The NXDN channel alias and the NXDN channel names in the tree are decoded with a stray, half-formed character at the end. Both should decode to exactly the whole UTF-16 characters stored after the leading byte, so names display cleanly and survive a reopen unchanged.

Today the alias handler sizes aliasbuff to recvbuff.Length - 1, copies from byte 1, and passes the bytes to Encoding.Unicode.GetString. The tree-node code in the other file does the same with obj.Length - 1. If a record is one count byte plus whole characters plus one more trailing byte, then Length - 1 is odd. The last lone byte probably comes out as a replacement character at the end of the text. The example the comment will carry, a 70-byte record giving 68 bytes or 34 characters, fits that layout. So I size both buffers to Length - 2 and keep the start at byte 1. I don't strip the junk after decoding, because fixing the byte count keeps both places consistent.

This assumes the record length is even. An odd length would now drop half of the final character, and I still need to check where these records are built. A record shorter than 2 bytes would give a negative size to Array.Resize, so that also needs a look. The NXDN test should reset the frequency offset and reopen the page, then confirm the channel names come back intact, with no trailing junk character.